After a firmware install, the wait for the device to come back only tries to read its identity when the link probe reports that no device is answering. A device that is back is never read, so completion is never confirmed. The identity should be read only when the link is live.

Inside the wait loop, which runs while uptimeSource is under 90000 ms, the code checks cancellation and IsCurrent on each round. It then calls ReadFirmwareIdentity only when serial.ProbeConnection() returns SerialTransport.ChannelState.NoMbgw. The comment says the same thing. This is backwards. When the device answers, we skip the read, so lastReadVersion and the uptime check never get a value to work with. When nothing answers, we try to read from a dead line. The other install-wait loop in LocalServer compares against a different enum, SerialTransport.ConnectionProbe.Ok, so the two places don't even agree on what the probe returns.

I'll switch both loops to a single shared result, LinkProbe.Alive, and gate the read on it. I'll also fix the comment here. Flipping to a "not NoMbgw" check would keep two enums drifting apart, so I'd rather not. ProbeConnection's return type and any other callers probably need a look. A probe can report alive while the device is still restarting. The existing try around the read should still absorb that, and the loop simply tries again on the next round. A test should check three things: a probe reporting alive leads to an identity read, a probe reporting no link skips it, and the loop still gives up once the 90000 ms bound is reached.